The color picker dialog in the config module is hard to read because of its field and parameter names. The button lookup is called `bts` and the highlighted button `Curbt`. The method that reacts to a new color id takes a parameter named `NumtbColorId`, which looks like the NumericUpDown control of the same name. Please give these descriptive names so the selection and highlight logic can be followed without guessing. Behaviour must not change: the same buttons are built, the same id is selected, and the same button is highlighted. Keep the comments accurate to the new names.

The dialog builds one Button per color id and stores them in a Dictionary<int, Button> named `bts`. It tracks the highlighted one in `Curbt`. `NumtbColorIdChanged` looks up the color data for the id, updates `pictureBox1` and `tbColorName`, and resets the previous button to FlatStyle.Standard. If the dictionary exists and holds the id, it then marks the new button with FlatStyle.Popup. None of that logic is wrong. The names are the problem. `bts` and `Curbt` say little, and the method's parameter is named `NumtbColorId`. Inside the method that name shadows the NumtbColorId control, which the load code sets by `.Value`. A reader can easily think the method is touching the control.

I'll rename the fields to `colorButtons` and `currentButton` and the parameter to `colorId`. A pure rename is the right scope. I could also restructure the method, for example by dropping the redundant local `id`, but that would mix behaviour-neutral cleanup with changes a reviewer has to check. So I leave `int id = colorId;` in place. The same naming cleanup is happening in other config files, such as the deep-copied SystemConfig and the preview path variables, so this fits that effort.

The comments name the dictionary, so they must follow the rename. One explains that the control's value is set only after the dictionary is filled, so the highlight can find its button. The other explains the null check for a ValueChanged event that fires before the buttons exist, and that id 0 has no button. Both stay true, and I'll rewrap them where the longer name pushes them past the line width. The guard `colorButtons == null || !colorButtons.ContainsKey(Data.ColorId)` keeps its exact meaning. The reset of the previous button still runs before that guard, so choosing id 0 still leaves nothing highlighted. These are private fields and a private method, but I'll still search the project for `bts`, `Curbt`, or designer references before relying on the compiler.

A test should pin the unchanged behaviour. Setting the control to a valid id highlights exactly that button with Popup and returns the previous one to Standard. Selecting 0 leaves every button Standard. Opening the dialog with null Data selects id 1.